The app assumes Windows-style paths everywhere. It builds the settings file location, the documents and printouts folder, and other data files by gluing strings together with hard-coded backslashes and by cutting paths at the last backslash. On a platform whose separator is not a backslash, such as Mono on Linux, the settings file cannot be found or saved, and the printouts folder comes out wrong. Settings loading, saving and the printouts directory should work on any platform the app runs on, and should still behave the same on the Windows CE device.

Right now the static setup in this settings class finds the printouts folder by stripping `PDA.Path` twice at its last backslash. It then checks for a "Moje dokumenty" folder, and after that "My documents", under the result. `Wydruki_path` becomes that folder plus "mobilny Subiekt" with a trailing backslash, and it falls back to the Polish name if neither folder exists. `SaveToFile`, `ReadFromFile` and `Load` all build the settings path as `PDA.Path + "\\Settings.dat"`. Anywhere the separator is not a backslash, `LastIndexOf("\\")` returns -1 and `Substring(0, -1)` throws. The concatenated file name also points at a literal name with a backslash in it, not a file inside the directory.

The fix is to use the framework's path helpers. Trimming the last segment twice becomes two calls to `Path.GetDirectoryName`. Every join becomes `Path.Combine`, using its params overload for the three-part folder. The trailing separator comes from `Path.DirectorySeparatorChar`, because code that appends a file name to `Wydruki_path` probably relies on it ending in a separator. I could instead keep the string form and pick the separator per platform. That leaves the same fragile substring logic in place, though, and the helpers already handle this. One thing stays exactly as it is: the existence check uses "My documents" while the assigned path uses "My Documents". On a case-sensitive filesystem the two could differ, but I am not changing behaviour here.

Edge cases: if `PDA.Path` is near the root, `GetDirectoryName` can return null, and `Path.Combine` would then throw. That needs a thought, but on the device the app sits at least two levels deep. This whole approach only works if `PDA.Path` itself is a plain local path. Today it is derived from the assembly `CodeBase`, which is a URI, so the `PDA` static constructor has to convert it through `Uri.LocalPath`. The same pattern needs replacing in the server settings, the database open and delete calls, the file browser, the bitmap loading and the print test paths.

A test should pin down three things. `Settings.SaveToFile` followed by `Load` round-trips through a file named Settings.dat inside `PDA.Path`. `Wydruki_path` ends with the platform separator and sits under the directory two levels above `PDA.Path`. On Windows the resulting strings match the old backslash-built ones.